Several local names and parameters in the co-op mod mislead the reader. In the co-op window, the field that remembers where a sub-page returns to is called bansBack, yet it serves both the Bans and Mods pages. The check that decides which part of the vsync row to copy is called loadedAlone, and that does not say what it tests. Similar vague names appear elsewhere, such as v, bar2, second, carried and fighting. Rename these so each name says what it holds. Behaviour stays exactly as it is.

In UICoopWindow, ShowPage saves the current page into bansBack when entering Bans or Mods from a page that is not one of them. OnPressedBack and the left button's action in the other partial file read it whenever IsSubPage holds. So the field is the return target for any sub-page, and the word "bans" misleads. I'm renaming it to subPageBack. It is private to the partial class, so the only references are the ShowPage assignment and its comment, OnPressedBack, and the leftButton lambda in the other partial file. All of them change together, or the build breaks. The comment in ShowPage that explains why going from Mods to Bans still returns to the original page should use the new name too.

The switch template code keeps outer only when no other header parts exist, outer has exactly one UISwitchButton, and it has no UISlider. "loadedAlone" says none of that, so outerHoldsOnlySwitch fits better. The comment above it already states the rule. The same goes for the renames outside this file: decreaseRect and increaseRect for the arrow rectangles, switchButton for AddTipIcon's parameter (calling it row clashed with rowObject), arrowHasOwnImages, isLeftover for MendCarried's predicate, activeNow, scrollbar, sword, hostName, and damage for the value read in the OpPlayerHit case. Every new name matches how the value is used or what the comments already say.

These are pure renames, with no change to logic, conditions or strings, so no new tests are needed. A quick manual check covers it: enter Mods, then Bans, then press back and use the left button, and both should land on the page that was open before Mods. Beyond that, the project just has to compile with no leftover references to the old names.